When the real-time viewer is running, NAV reloads data and shows a progress form ("HawkEye NAV is analysing survey data.") after each reload. Once that form closes, the user should still be able to click the newly arrived station's Inc cell in the survey grid, type 3 and press Enter, and have the new inclination written into the work curve. Nothing checks today that this edit still works after the progress form has closed. We want the live-loop test to cover it, so that a progress form can't quietly leave the grid unable to take keyboard edits.

The live-loop test drives job 56 now. It grows the time log and adds a station, then ticks the timers. It asserts that the station at MD 2100 with Inc 12 and Azm 52 reaches the work curve and that the survey grid's last row shows MD 2100. It never puts the grid on a window and never types into it. That leaves one real sequence untested: NAV shows a progress form after each reload, and the user then edits the new row. If the progress form's setup or closing takes activation or focus away from the owning window, the keys would go nowhere. This test wouldn't catch it.

To extend the test, I host j.Form.GridWellData in a plain form and show it. I show and dispose a ProgressInfo through SetupFormProgress with the analysis message, placed with the Manual start position at 0, 0. Then I press on the last row's Inc cell with CurveJobTests.Press and type D3 and Enter. The assertion is that s.Inc becomes 3.0, so the value has to travel from the grid back into the curve's survey.

For the key helper, I only want keys to reach whichever control actually holds the focus. If nothing has it, the keys should be dropped, just as a real user's typing would be. GridTests already walks down through ContainsFocus to find the focused control for its wheel test. I'll lift that walk into a Friend Shared Focused function there and reuse it, so the two tests don't carry copies of the same loop. The helper sends WM_KEYDOWN (&H100) and then WM_CHAR (&H102). For the key-down it first calls PreProcessMessage, and if that handles the key, Enter for example, it stops there. Otherwise it invokes the control's protected WndProc by reflection and pumps DoEvents. It looks up the focused control again before each message, because the grid's editing control probably appears or changes between them.

Some edge cases matter. If no focused control holds focus, the helper returns without sending anything, and the Inc assertion fails, which is the signal I want. Enter is probably consumed by PreProcessMessage to commit the edit. The host form is disposed by its Using block before the assertion, so the check reads only the survey data.